The data-model code no longer builds against the current schematic enums. Several lookup-depth and object-ID names it uses are spelled differently from, or missing in, the actual enum definitions. It should compile and use the real names consistently, so parameter lookups and ordering keep working.

The parameter scan here sets the iterator depth to TLookupDepth.eLookInto. The object ordering switch matches TObjectId.eNetlabel and TObjectId.eNoErc. Other files ask for the same "direct children" depth under several names: Children, eLookdepthSingleNode, eSingleLevel, OneLevel and eDepth_0. They also use outdated object IDs such as eSchParameter and eIeImplementationObject. The enum member I'm switching to for depth is eLookupFirstLevel, and the correct casing for the two IDs is eNetLabel and eNoERC. I'll change the references rather than add aliases to the enums, because adding aliases would keep several spellings alive for one meaning.

One point needs care. The comment above the parameter scan says eLookInto also searches nested children. Moving to eLookupFirstLevel may narrow that scan to direct children only. I need to confirm whether parameters can sit deeper in the container, and the comment probably needs updating either way. The ordering values themselves (10 and 26) stay as they are. A test should cover two things: collecting parameters on a container, and the sort order returned for net labels and No-ERC markers.